Building the lookup file from the downloaded IpToCountry.csv goes wrong when the CSV has Windows line endings, as the downloaded file does. The rows should come out the same whether lines end in "\r\n" or just "\n", so the built ip-to-country.wpi holds proper ranges such as the PRIVATE block. A test should build from a CRLF file and check that this works.

When building, the code cuts the text at the first "\"0\",\"" and then replaces every "\n" with "\r\n". That only gives the right result when the input uses bare "\n". With a CRLF file, every row ends in "\r\r\n", so the later split probably leaves a stray "\r" on the last field or adds empty rows. Either way the built ranges no longer match the source. The fix I want is to normalize first: turn every "\r\n" into "\n", then every "\n" into "\r\n". Then CRLF, LF and even mixed files all end up with single "\r\n" row endings before the quotes are stripped and the text is upper-cased. Checking once whether the text already contains "\r\n" and skipping the replace would break on mixed files. Changing how the rows are split would touch more of the parser than this one line.

For the test, I extend the existing one that covers the wrong file name, unequal lists and the short row. It now writes IpToCountry.csv with every "\n" turned into "\r\n". It still expects the "outside the bounds of the array" message from the short row, and still expects no temp_ip.txt afterwards. It also checks that ip-to-country.wpi contains "3232235520,3232301055,PRIVATE", which shows that the rows before the short one were built correctly from CRLF input. The comment above the test needs to say this.